When no warehouses exist, the goods purchase (put-in) screen fails to open: refreshing it throws because it picks the first warehouse from an empty list. The screen should open normally with its rows and no warehouse selected. Saving should then be refused with the usual "warehouse cannot be empty" prompt, so users get a clear message instead of a crash.

Refresh sets SelectTwWarehouse either to the warehouse matching twGoodsStore.WarehouseCode or, otherwise, to TwWarehouses[0]. With an empty list that index throws, and the surrounding catch rethrows, so the whole Refresh fails. Two other handlers that fill twGood.Warehouse_Code use the same fallback: SelectTwWarehouse when set, else TwWarehouses[0]. Neither guards against an empty list. I'll make each fallback conditional on TwWarehouses.Count > 0 and leave the selection or code unset otherwise. I prefer this to inventing a placeholder warehouse, because the existing empty-warehouse check already gives the right message at save time. I should confirm that the check reads GoodsIn.WarehouseCode and a blank twGood.Warehouse_Code as expected. The explanatory comments need rewriting to match.

For tests, the fake host currently hard-codes one warehouse in SearchWWarehouse. I'll back it with a resettable static list that defaults to "CK1", so existing tests are unchanged and a new test can clear it. That test should build PutInGoodsViewModel with no warehouses and assert it still has its 5 rows and a null GoodsIn.WarehouseCode.